The channel selection list in the report view is ordered with StringLogicalComparer, and its "selected channel" entry is keyed by a separate invariant name constant. We want the channel union sorted in natural order, with digit runs compared as numbers, and the "selected channel" special case stored as an empty value, consistent with the reworked report variable handling.

SortedUnion merges two channel lists case-insensitively, keeping the first spelling it meets with a read before b. It then sorts the result through StringLogicalComparer.Compare. I want to keep the natural ordering the doc comment promises, so that UV_2 comes before UV_10, but express it through a NaturalCompare extension on string. That way the order no longer rests on that comparer. I also reword the summary so it says what the ordering means and no longer names the helper. A test should pin down the example already in the comment: a of UV_2 and UV_10 with b of uv_2 and MS yields UV_2, UV_10, MS before sorting. After sorting, UV_2 should precede UV_10.

The single-channel special case currently returns ReportTableConstants.DocumentSelectedChannelInvariantName as its value. I change that to string.Empty, so "selected channel" is represented as an empty value. That probably matches the new ReportVariableDescription constructor, whose default parameter text is an empty quoted string. Code that reads this value, and any saved reports that still hold the old invariant name, need a look so the old value is still mapped correctly. A test should check that picking the special case yields an empty string.